Our code is full of casts that change nothing, like casting plain literals to the type they already convert to. They make simple calls such as setting the engine 2 start lever harder to read. Please remove them, with no change in what the simulator receives.

When fuelCutOffPushed is true, this block calls Globals.PMDG_I_O.SetSimData with EVT_CONTROL_STAND_ENG2_START_LEVER and (uint)1. Otherwise it passes (uint)0. The casts are probably leftovers. The same cleanup is happening elsewhere: (Int32)0 goes from the FSUIPC_Write calls and (float) from the motor speed code. So I'm dropping them here and passing the bare literals 1 and 0. I'm not switching to a 1u suffix, because that just keeps the noise in another form.

The risk is overload resolution. If SetSimData has both an int and a uint overload, a bare literal picks the int one. If it takes object or is generic, the boxed type changes from uint to int. Either could change what gets sent for the start lever, so SetSimData's signature still needs a look before I call this purely cosmetic. A test should check that pushing and releasing fuel cutoff still sends 1 and 0 through the same path as before.